The printer command code builds its ESC/POS control sequences by parsing hex strings at runtime, for example Byte.Parse("1B", NumberStyles.HexNumber). This appears in font selection, carriage return, printer initialization, the bitmap logo header and the serial display commands. It is noisy, hard to compare against the printer manual, and does pointless runtime work for values that never change. I want these fixed command bytes written so they can be read directly as the codes the device documentation lists. The bytes sent to the printer and the display must stay exactly the same.

Right now nearly every fixed control byte is produced by a call like Byte.Parse("4D", NumberStyles.HexNumber) or Byte.Parse("3", NumberStyles.Integer). The font mode switch sends ESC 'M' followed by '0' or '1'. The carriage return sends 0x0D. Initialization after StartPagePrinter sends ESC '@'. Another command sends 1D 2F 3, and the downloaded-image header starts with 1D 2A. The serial code does the same for 1B 49, 0D and 16. None of these strings ever changes, so the parsing only hides the codes behind string literals and a NumberStyles argument. If someone mistyped the style, a hex value would be silently read as decimal, or the call would throw, and nothing would catch it until it ran.

I'll replace each constant parse with a hex literal such as 0x1B or 0x4D, and a plain 3 for the decimal one. That value fits in a byte, so the array initializer accepts it without a cast. Hex literals are the right form here because the manual lists these codes in hex. A named-constant table would be tidier later, but it is a bigger change than this cleanup needs. The (Byte)'0' and (Byte)'1' characters stay as they are, since they already read clearly.

The image header's width and height bytes are computed from image.Width and image.Height. Those calls to Byte.Parse on Math.Ceiling(...).ToString() are not constants, so I'll leave them alone in this pass. They still throw when a dimension divided by 8 exceeds 255, which deserves a separate look. After the edit, some using directives for System.Globalization may be unused and could be trimmed. A test should assert that each command method hands SendToPrinter, or serialPort.Write, the exact byte sequence it sent before.